Choosing "Drill Key Figures Across Sheets" on a query's key figure structure does not produce one worksheet per key figure the way drilling a characteristic does. Each new sheet should show only its own key figure's figures, so users can split key figures onto separate sheets.

DrillAcrossSheets walks the rows of iDimension.GetMemberList and casts lRow(0) to BExDimension.CharacteristicValue to read CharacteristicValueInternal, the key it uses as the filter for each copied sheet. For a structure such as the key figures, the rows probably hold BExMember objects instead, so that cast fails before any sheet is made. I could branch on IsStructure or add a shared interface. But the filter items already read the key from a GetMemberList row by the name CharacteristicValueInternal. So I'll give BExMember a read-only property of that name returning its ElementUID, and read lRow(0).CharacteristicValueInternal late-bound. I still need to confirm the file allows late binding. The key must match what the structure's filter compares against.

Even with the key read correctly, each sheet would still show every key figure. The result builder ignores filters on structures. AddTuples has to skip structure members that fail Filters.Passes. MemberOf, for a free structure, has to take the first shown member that also passes the filter. Otherwise a sheet filtered to the second key figure would still show the first one's values. A test on ZSALES_Q02 should drill the key figures and check that "Sheet1 (2)" and "Sheet1 (3)" each show different totals for World.